On Linux and macOS the IPC server cannot tell who is calling. A named pipe there has no Windows SID, so every connection reports that it is not authenticated, even though the kernel knows which user opened it. Authentication checks then fail or have no meaning off Windows. A connected local caller should count as authenticated on every platform.

Today `IpcCallContext.IsAuthenticated` is just `CallerSid is not null`. Off Windows the pipe is a Unix domain socket and no `SecurityIdentifier` ever gets filled in, so every non-Windows caller looks unauthenticated. The kernel does record the peer's credentials through SO_PEERCRED, and the new peer-credential helper returns the uid along with the pid. I plan to keep that uid in a private `uint?` on the context and have `IsAuthenticated` accept either identity. I will not make up a fake SID for the uid. That would let the group-SID checks match things they should not, and `CallerSid` would then claim something it does not mean.

The constructor gets an optional `callerUnixUserId` that defaults to null, so existing Windows callers keep compiling and behave as before. The listener's non-Windows path still has to pass the uid in, and it should use the peer-credential user-name lookup for `CallerUserName`. `CallerSid` and the group SIDs stay null or empty there, so group-membership checks off Windows need a look. Tests should check two cases: a Unix-only context with a uid reports authenticated while its SID stays null, and a context with neither a SID nor a uid still reports unauthenticated.